When the equipment bag is full, crafting an item still charges the player. Gold, silver, resolve and the source materials are all spent, even though the crafted item never reaches the bag. A failed craft should leave the player's currency and materials untouched.

Right now the make handler checks the recipe requirements and then deducts player.glod, player.silver and player.resolve. It also consumes or deletes each source bag item. Only after that does it create the item with AddItemByID and try AddItemToBag. If that add fails because the bag is full, the save and the success text are skipped. The deductions have already happened, and SavePlayerData still runs afterwards, so the loss is persisted. The fix is to build the item and attempt the bag insertion first, and return before touching any resources if it fails. After that, the deductions, SaveItem and the "合成成功" message can run unconditionally.

I prefer this ordering to refunding after a failure, because a refund would have to undo bag-item deletions as well. A test should fill the equipment bag, attempt a craft, and assert four things: no success text, unchanged glod/silver/resolve in the saved player file, unchanged material counts, and the bag-full message. The red shop purchase path probably needs the same guarantee.